When the settings screen works out the host-only network range, it guesses the prefix from the address class and ignores the subnet mask the user entered. Addresses that don't follow the classful scheme can therefore yield the wrong usable range. The settings screen's gRPC call to the local management service on port 28443 also accepts whatever server certificate is presented, and it never disposes the channel. The range should follow the configured mask. The connection should go ahead only against the service's own certificate in the app data folder. The channel should be released after use.

Right now the host-only options are parsed with `IPNetwork2.Parse(networkOptions.NetworkAddress, CidrGuess.ClassFull)`. So a 10.x address becomes a /8 before I convert `networkOptions.Subnet` to a CIDR and call `Subnet(cidr)`. Then I take the last subnet in that list and list its usable addresses. That is the wrong block whenever the user's mask doesn't match the class guess. Parsing with the configured mask instead makes the base network carry the user's own prefix. Subdividing by the same CIDR then probably yields just that one network, so the last entry is the network itself. I'm keeping the existing `ToCidr`/`Subnet` flow rather than restructuring it, to keep the change narrow.

The gRPC setup in `GetConfiguration` uses a delegate that returns true for every server certificate. The tray worker, the setup wizard's environment detection and the tray's session-URL calls all build the same handler the same way. So I want one shared validator that checks the presented certificate against `service.pfx` in `App.Current.AppDataPath`, and I'll use it in every one of those places instead of repeating inline callbacks. The client certificate from `client.pfx` keeps being attached as before. The `GrpcChannel` becomes a `using` declaration so it is disposed when the method returns, not left for the finaliser.

Edge cases: a missing or unreadable `service.pfx` has to fail the connection, not open it. Tests should pin down three things. A network address with a mask narrower than its class gives a usable range inside that mask. The validator accepts the certificate from `service.pfx` and rejects a different one. The configuration call still returns data once the channel is disposed.